The member role editor's combo box fields, and the pending-review holder and its field, have short names (ps, us, bap, ban) that don't say what they hold. That makes the role-loading and pending-review code hard to read. They should get descriptive names, with no change in behaviour.

Right now MemberRoleEditor keeps the project and person combo boxes in fields named ps and us. LoadRoles and SaveRoles read them to get the project and user ids through context.owner.Person. The dialog that builds the editor sets them by those names in its object initializer. Nearby, EmployeeForm stores a PendingReview instance in a field called bap, whose back-reference to the form is called ban. The pending-operation release handler goes through bap.ban for signedInUser, api and editorCommandLedger. None of these names tells a reader what the thing is.

I'm renaming to projectCombo and personCombo, pendingReview, and form. I'm not restructuring anything, so the only risk is missing a reference. The initializer in this dialog has to use the new field names. Every use in LoadRoles, SaveRoles and the release handler needs updating too, and a build will flag anything I miss. Behaviour should be identical: preselecting still triggers load(), and the status messages are unchanged. A quick check that choosing a project and person still fills the roles in is enough.